The CRM proxy classes sit in app-specific namespaces (CampaignSchedule.CrmSdk, CampaignSendNow.CrmSdk), so each app carries its own copy. They should share one TelriNia.Xrm.OrganizationService namespace. Key lookups, including a presence check, should read as calls on the collection itself.

Today FormattedValueCollection is declared in CampaignSchedule.CrmSdk. It derives from an ObservableCollection of fully qualified System.Collections.Generic.KeyValuePair<string, string>. The lookup helpers in CollectionExtensions are plain static methods that take that same collection shape. I am moving this class, AttributeCollection, RelatedEntityCollection and the helpers into TelriNia.Xrm.OrganizationService. I am also turning GetItem, SetItem and TryGetValue into extension methods. That way callers can write collection.GetItem(key) on FormattedValueCollection directly. The helpers only bind if their receiver type is exactly the same generic KeyValuePair that the collection classes use.

I am also shortening the base type to an unqualified KeyValuePair. I still need to confirm that the name resolves to System.Collections.Generic.KeyValuePair in this namespace, probably through a using directive, and not to some other type. If a different type bound, the extension methods would no longer apply. The serialized shape could also drift, even though the CollectionDataContract attributes, with ItemName KeyValuePairOfstringstring and the 2011 Contracts namespace, stay as they are. Every other generated file and caller that still names the old namespaces needs updating as well. A test should check that calling GetItem as an extension on a FormattedValueCollection returns the stored value, and default for a missing key. It should also check that the collection still round-trips with the same data contract name and namespace.